Across the VPObjects sources, many files carry using directives for namespaces they no longer need, and several import VPAccessorDataContext as if it were a namespace. The imports should be tidied so that each file lists only what it actually uses and still builds cleanly.

This file in the VPFolders namespace imports VPDataBase, VPFactories (the top-level one, not VPObjects.VPFactories), the VPElements.Interfaces namespace under the doubled ZaldaVan.ZaldaVan prefix, and VPTypes.Interface. Nothing in its body probably draws on them, so they only add noise and hide real dependencies. It also brings in VPManagement.VPAccessorDataContext with a plain using. Sibling files in VPElements and VPFactories are being changed the same way, to a using static, which suggests VPAccessorDataContext is a type whose static members callers reach directly, not a namespace. I'll switch this file to using static as well rather than qualifying each call, because that keeps the call sites unchanged.

Before dropping each import I still need to check for extension methods. System.Linq and VPTypes.Extension stay for that reason. The other removed namespaces need a look for extension methods or attribute types before I drop them. There is no behaviour to test here. The check is that the solution compiles without new warnings.